Across the table classes, the key-setting and table-definition methods store a value in a throwaway local just to assign or return it on the next line. It is noise repeated in every table class. The same methods should read more directly, with no change in behaviour.

In the racomtracking class, the key-setting block calls KeyGenerator.GenerateLegacyKey with LegacyKeys.RACOMTrackingNum, holds the result in a local long named key, then assigns it to racomtrackingnum. The table-definition method likewise builds a TableDefinition into tableDef and then returns it. Neither local is used for anything else. The same pattern appears in raconfig, ufsettings, uflog, amaihistory, amaieventorder, amagendatexttype, caseuserprefs, caseusertabs and exportmanager, so I inline it everywhere instead of leaving the classes inconsistent.

The behaviour has to stay exactly the same. The comment says the key is assigned through the property so the change is tracked, and that still holds because I keep assigning to racomtrackingnum rather than the backing field. The TableDefinition arguments, including the "racomtracking" name that must match the class and the dbspace10 placement, stay as they are. Existing tests for key generation and table definitions should pass unchanged. At most, a test could confirm that a generated key is still recorded as a field change.